The XML doc comments on the application-service interfaces, ISalesService among them, are full of internal planning references such as "§13.14", "§0.5 item 13", "Prompt 108", "§10.11, Prompt 88" and "§10.10". Readers of the API docs cannot look these up, and they go stale as the planning documents move on. The comments should keep describing what each method guarantees, with these references taken out, so that IntelliSense and generated docs read cleanly. Wording and behaviour should otherwise stay as they are.

In ISalesService, three summaries carry planning tags. The first is the Hold-to-invoice composite, which notes that the invoice lands through CreateInvoiceAsync like a direct sale. The second is the atomic void inside a single serializable transaction. The third is GetVoidedSalesAsync for the Voided Sales Report. Each one mixes a real contract with a pointer into spec sections or prompt numbers. The contract is what a caller needs. The pointer means nothing outside the planning process, and it ages badly. The same pattern shows up across the other service interfaces: "UI.16 Phase 2", "Prompt 127", "Domain #14", "o3", "Prompt 109/110" and so on. This is a sweep across the whole Services namespace, not a fix to one file.

I am only removing the references, not rewriting the comments. The facts stay, because callers rely on them. These are that the hold clears only after the invoice commits, that the void stamps nothing on error, that the window is locked to InvoiceType.Sales, that Blocked is returned for unsent returns or kitchen runs, and that the report is read-only. Where a tag sat at the end of a sentence, as in "(§10.11, Prompt 88)", I close the sentence before it and rewrap the next one. The meaning must not shift.

Nothing functional changes, so there is nothing to test beyond a clean build. The cref targets must still resolve, including CreateInvoiceAsync, Domain.Enums.InvoiceType.Sales and SalesInvoiceResultDto.Blocked. A later grep for "Prompt " or "§" in the Services comments would show whether any references remain.